The boat-import form that reads boats from Excel creates its business-logic objects for boats and beds (Embarcaciones, Camas) by bare class name. Those names now resolve ambiguously or to the wrong type, so the form no longer builds cleanly. It should again reach the rules-layer classes when checking codes and importing rows, and its behaviour should stay the same.

In this import form, three spots create rules objects by unqualified name. The first checks whether a boat code already exists, to choose "M" or "A". The second checks that the bed code from the sheet exists, and on failure it adds "NO Existe la Cama". The third is ImportarDatos, which hands the grid's DataTable to ImportarEmbarcaciones along with the current branch id, user name and progress bar. The other forms in the project are being moved the same way, to Reglas.Clientes, Reglas.Embarcaciones and Reglas.Parametros. So the unqualified Embarcaciones and Camas probably clash with same-named types elsewhere now, or the import that used to resolve them is being dropped. I could add an Imports alias at the top of the file, but that keeps the ambiguity hidden. It also breaks the pattern the other forms now follow, where the type is written as Reglas.X right where it is created. So I qualify the three creations in place.

Nothing about the logic changes. The same methods, arguments, "M"/"A" choice and validation messages all stay. I still need to check for other bare uses of these classes in this file outside the lines I touch, in other rules calls or helpers. Entity types like Embarcacion need a check too. No new test logic is needed. The build should compile, and a small sheet import should still mark existing codes as "M" and flag unknown beds.